Several activity classes carry throwaway local variables that exist only to be returned or passed on the next line, such as the result of TplCallBase or a built HTML string. They add noise and trigger analyzer hints. Remove them without changing any behavior.

In this file, TplCall stores the bool from TplCallBase(param, out string? str) in a local called result and tests it on the next line. The helper that builds the circle div for a bnum puts the interpolated string into a local called replacement and returns it straight away. Neither local is used again. I can test the TplCallBase call directly in the if and return the interpolated string directly. The out variable str stays in scope after the if, so the later code that uses it still compiles. The HTML text and the switch that sets val stay exactly the same.

The same pattern shows up in sibling activities, so I am cleaning it up across all of them in one pass. These include the Reportob locals, the pmenulistitems alias, the keyon and s2 copies in ActivityAdmin, and the "ret-asa" temp. A test should check that TplCall("errors") and the circle markup come out the same as before.